This view's code-behind in the DravaFen.Views namespace imports many namespaces it no longer uses, such as the encryption, containers, infrastructure, settings, animation and UI-feature namespaces. That makes its real dependencies hard to see and ties it to assemblies it doesn't need. I want the imports cut to what the file actually uses, with no change in behaviour.

Right now the file carries a long block of using directives. Several look like leftovers: SoldeNia.Core.Desktop.Features.UI, SymeBex.Encryption and SymeBex.DVR.Features.Encryption, SymeBex.Containers, SymeBex.Infrastructure, SymeBex.SubCUI.Settings, SymeBex.EventArguments, the SoldeNiaLive Channels feature, DravaFen.Features.Media, the value-converters namespace, SymeBex.Controls.Animation and SoldeNia.Core.Services. I plan to drop only those. I'll keep anything the code-behind plausibly still needs: the WPF namespaces, interop, the SoldeNiaLive view models, Encoding, Output, Identity, the standard models and enums, and the MvvmLight commands. I'm doing the same sweep on neighbouring pages and services, though the timed settings service also gains timed save and load logic.

Extension methods are the main trap, because their using can look unused when it isn't. So I'm keeping SymeBex.Extensions. Dropping the value-converters using should not affect XAML, which resolves converters through its own xmlns mappings, but I still need to check that the code-behind never names a converter type. No behaviour changes here, so a clean build is the real test.